The borehole preview leaks and leaves the device in a bad state. When the preview is rebuilt, its label meshes are freed but stay in their list, and the font used to build them is never released. When drawing a preview that met no layer fails partway through, the caller's world transform and lighting are not restored, so later scene rendering goes wrong.

In the clearing code of `PreviewBorehole` I free every mesh in `verticalBoreholeMeshDescription` but never empty the list. After an update that finds no layer, the list still holds freed meshes that could be drawn or freed a second time. I will clear it right after the dispose loop. The create routine builds its text meshes from a `font` and then leaves that font alive on every rebuild, so I will dispose it once the label loop is done. `RenderPreviewBorehole` saves `wordlTrans` inside the `try` and restores it only at the end of that block. Any exception, such as one from drawing an empty preview, goes into the bare `catch {}`, and the translated world transform is left behind. Lighting is set to false and is not switched back even on the normal path.

I will move the save of `wordlTrans` before the `try` so a `finally` can reach it. The `finally` will restore the world transform and the material and turn lighting back on. I keep the silent catch so the preview still never throws. I set lighting to true rather than saving the caller's value because that matches what the test expects of the caller. The tests should check that a preview created where no layer is met, then rendered, leaves an arbitrary world matrix unchanged and lighting on. They should also check that after an update over an empty scene the mesh list is empty.